The pump definition editor model does not line up with the shared graphing and numeric-formatter vocabulary the rest of the water editor uses. Pump curves are wired to axis, chart type and formatter names that the graph and formatter enums do not use elsewhere, and the multiple-point pump definition type is not matched to its calculator under the right type value. Pump curve and efficiency graphs should plot on the standard left/bottom/right axes as scatter series, head should use the characteristic head formatter, and multiple-point pumps should compute. Without this, pump curves can't be computed or graphed consistently.

Today the calculator factory switches on PumpDefinitionTypeEnum. It maps the standard and custom extended types to PumpDefinitionDesignPointExtendedCalculator. It maps a case named Custom to PumpDefinitionMultiplePointCalculator, and anything else falls to default and returns null. The graph setup in the head/discharge path and the efficiency path uses AxisType.VerticalAxis, PrimaryHorizontalAxis and SecondaryVerticalAxis. It uses ChartType.XYScatter and the Head formatter name. These names don't match what the sibling collection graph models use. Those use or are moving to AxisType.BottomAxis and LeftAxis and are moving to ChartType.Bar, Flow rather than FlowRate, and Length rather than ElementLength. So the pump definition model is the odd one out and needs to speak the same vocabulary.

The multiple-point calculator belongs to the multiple-point type, so the case label should be PumpDefinitionTypeEnum.MultiplePointType. Keeping it under Custom ties the calculator to a name that doesn't say what it is. If a definition carries the multiple-point value, the factory as written gives it no calculator and returns null. I'll rename the case rather than add a second one. I still need to check whether Custom remains a member of the enum and whether anything stores it. If it does, those definitions would now reach default and get null, which callers must already tolerate.

For axes, head goes on LeftAxis and discharge on BottomAxis. In the efficiency series, efficiency goes on RightAxis and efficiency flow on BottomAxis. That keeps the shared flow axis at the bottom and puts efficiency on a secondary scale to the right of head. Both series become ChartType.Scatter. For head I'll use the CharacteristicHead formatter rather than plain Head. The pump curve tables name that formatter, and it isn't declared in StandardNumericFormatters yet. So alongside this I add CharacteristicHead, DecimalRatio and EngineeringF4 to that enum, at values well away from the existing members so they don't collide. Flow and Percentage stay as they are. The other collection models, the flow-volume, pump curve, NPSH, discharge-efficiency and flow-depth tables and the generic collection graph, get the same treatment.

There are edge cases I'm keeping as they are. The head/discharge setup still returns early when the curve isn't computed or either field is null. It still clears GraphSeriesModels before adding series 1, so a stale efficiency series from an earlier compute is dropped and only comes back if efficiency computes again. The efficiency setup copies the first two field definitions when the array has length 4, then fills the efficiency and flow slots from there. That indexing doesn't change. Only the axis and chart identifiers do.

Beyond this file, every other reference to the old axis, chart type and formatter member names needs a pass. Code still using VerticalAxis, XYScatter, FlowRate, ElementLength, Volume and the like will probably need the same rename. Anything that looks up formatters by name through NumericFormatterLibrary should be checked so the three new members resolve to real formatters.

A test should pin down that the factory returns a PumpDefinitionMultiplePointCalculator for MultiplePointType and still returns the extended calculator for the standard and custom extended types. After a compute, series 1 should have head on LeftAxis and discharge on BottomAxis as a Scatter series. When efficiency computes, series 2 should carry efficiency on RightAxis and flow on BottomAxis. Recomputing without efficiency should leave only series 1.